In the Astralis temple world map node overlay, the result of the buyability check sits in a local called `flag`. That name says nothing about what it holds, so the enabled/disabled logic is harder to read. Rename it to describe its meaning, with no change in behaviour, to match other files where generic locals get descriptive names.

The update path in `AstralisTempleWorldMapNodeOverlayUI` first sets the game object active according to `validator.IsVisible(profile)`. It then stores `validator.IsAvailableToBuy(profile, nowMs)` in a bool named `flag` and passes it to `SetEnabledState`. When it is false and `disabledText` is not null, it writes `validator.GetTimeLeftString(profile, nowMs)` into that text. The comment above already explains that visibility and buyability are separate checks, but the name `flag` hides which of the two is being tested. Naming it `isAvailableToBuy` after the validator method makes the negated condition read plainly.

This is a pure local rename. I keep the call order, the null check on `disabledText` and the `SetEnabledState` call exactly as they are. Nothing outside the method refers to the local, so no other code has to change here. The same kind of rename goes into the other files touched alongside this one. No new test is needed; existing behaviour for visible-but-disabled nodes should stay the same.